Several promise-chaining methods in the products bank code each declare a redundant intermediate variable. DeleteBundles, DownloadGroups, DownloadSingleBundles, UnpackGroups, CheckMD5 and DeleteFiles all create a Deferred, copy it into a second local called barrier, and only then start the chain from that copy. The extra alias does nothing and hints at some synchronisation role it never plays, which confuses anyone reading these methods. I want the boilerplate in all six methods tidied so the chain visibly starts from the deferred itself. Runtime behaviour must stay exactly the same.

Each of these six methods starts the same way. It creates a Deferred named deferred, assigns it to a local Deferred barrier, and then initialises IPromise chain from barrier. From there a foreach appends steps with chain.Then, for example DeleteFile followed by WaitBetweenSteps, or GetMD5 with a Done callback. barrier is just a second reference to the same object. Nothing changes it between declaration and use, so chain starts from deferred either way.

I'll initialise chain straight from deferred and drop barrier in every method. One alternative is to keep barrier and give it a real job, or rename it. The code gives it no distinct role, though, so that would only add meaning that isn't there. Another option is to pull the shared "deferred plus chain" setup into a helper. That is more than a cleanup this size needs, and the loop bodies differ enough that a helper wouldn't save much.

Before deleting the declarations, I need to confirm that barrier isn't referenced later in any of these methods. The tails of the methods, which probably resolve deferred and return the chain, still need checking for stray uses. If anything does use barrier, it has to point at deferred instead, or the code won't compile. Since both names refer to the same instance, that substitution wouldn't change behaviour. Edge cases such as an empty HashSet still produce a chain that is simply deferred, exactly as today.

No other files should need changes. Existing tests around these flows should pass unchanged. If anything, a test worth pinning down is that each method with an empty set still completes once the deferred resolves. Another is that steps run in set order, strictly one after another, so that a failure in one step still propagates to the returned promise.